The UI test suite has no way to exercise OFX import. I want a test that loads sample OFX files, the way File > Import OFX... does, and checks that the account list, the status bar count and the name table fill in. Import is the program's main entry point for data, so it needs end-to-end coverage.

The test harness can start the program, close it, and answer the next modal dialog with a timer that fills in the form and closes it. It can't load data, though. Answer returns nothing, so a caller can't stop its timer once the dialog it expected has been handled. A timer left running could then answer some later, unrelated dialog. I'll have Answer return the Timer. The import helper can then wrap each file in a using block, call IntegrateOfxFile directly, skipping the file dialog, and stop the timer afterwards. Each new account's naming prompt is accepted with DialogResult.OK, so it takes the suggested name.

The sample files are found next to the test assembly under a data folder, resolved from CodeBase. They probably still need copying to the output. After importing I call ViewRefreshAll so the lists reflect the data. The name table fills through the category tree, so the GetSTN stub in CatTreeController has to find real nodes. The test should pin three accounts from checking.ofx and creditcard.ofx, the "3 accounts" status text, and more than ten names.